The assistant's flujo_comprobante tool finds a voucher by number but cannot show its detail. It sends only the entry number and table, not Tipcom, so the detail lookup returns nothing. The detail should be returned both when the tool asks and when the user opens a row of the voucher query. Both cases need test coverage.

Today ObtenerDetalleAsync takes only Tabla "1" or "2". It returns null whenever Tipcom is null. It then matches the header on all five request keys: Aplica, Asient, Ctacte, Tabla and Tipcom. The tool sends Asient and Tabla alone, so it never gets a header. I'll make Asient and Tabla the required keys. Aplica and Ctacte narrow the match only when they are non-zero, and Tipcom only when it is not null. I'll also compare Tabla against the named table constants TablaContables and TablaNoContables rather than bare literals. I still need to check that those constants match what the rows carry. A looser match can hit more than one row, and FirstOrDefaultAsync has no ordering, so Asient plus Tabla has to be specific enough in practice.

For the tests I'll reuse the fixture in VistasComprobantesContablesTests. I'll make Fabrica, Usuario and BaseAsync internal so a new test class can call them. One test opens a row from ConsultarAsync and checks the header Nrocom and the item lines. The other runs the tool by number and checks the circuit heading and an item line.